Callers of this class's property-style accessors (deleted, remaining, state, total, used) cannot simply call them with no argument to read a value, or with one argument to set it. Today they have to go through the underlying two-parameter form and pass the "no set" flag themselves. That is awkward and error-prone. The expected X++-style calls, parm() to read and parm(value) to write, should just work.

Each accessor such as deleted, remaining, state, total and used has a form that takes a new value and a _noSet flag and forwards both to its Core method (deletedCore, remainingCore and so on). The method marked OptionalParameterGeneratedMethodAttribute, hidden with EditorBrowsable Never, probably exists for the optional-parameter plumbing. It does not give ordinary C# callers the zero- and one-argument shapes they expect. So a read ends up written as deleted(0, true), and a caller can pass the flag the wrong way round. I want to add thin public overloads. The no-argument one passes default with true, meaning read only. The one-argument one passes the value with false, meaning assign. Types must match each field: int for deleted and used, long for remaining and total, string for state.

I'd rather keep these as expression-bodied forwarders than add new logic, so any behaviour stays in the Core methods. I still need to check that the new overloads don't clash with existing ones in overload resolution. The two-parameter method's parameters may carry defaults, and a one-argument call could then become ambiguous. That is worth checking when compiling. Other generated classes that follow the same pattern probably need the same treatment. Tests should check that each getter returns the stored value without changing it. They should also check that each setter stores the value and returns it.